Under Mono, the payment-services form fails while it is being constructed. Setting the overflow policy on its event log throws because Mono's event logs are file-based or absent and do not support changing that policy. The form should open normally on Mono and keep the overwrite behavior on Windows.

The constructor sets PHEDatalogic's Source and Log. It then calls ModifyOverflowPolicy with OverflowAction.OverwriteAsNeeded and a retention of 1 so that the oldest entries get dropped when the log is full. On Windows that works. On Mono, event logs are either files or nothing, there is no overflow policy, and the call throws NotSupportedException. That exception escapes the constructor, so the form never gets to the configuration assignment after it and cannot be opened.

I'll wrap only that call in a Try that catches NotSupportedException and does nothing. Checking for Mono explicitly would be more fragile than reacting to what the platform says it can't do. A catch-all would hide real failures on Windows. The same pattern applies to the ventas tiempo aire and remesas forms, which make the same ModifyOverflowPolicy call, on PHEDatalogic and PHEPrepagoIntegral respectively, and other forms probably deserve a look. A test should confirm that the form constructs when the policy change throws NotSupportedException and that other exceptions still propagate.